Parts of this payment integration class are hard to read. Local variables have meaningless names: a web request called `dd`, a response called `rp`, a reader called `loSr`, a request stream called `aa`, and single letters `S`, `M` and `T` inside the MD5 helper. A few spots also assign a value and then reassign it, or store it in a temporary only to return it straight away. I'd like these cleaned up so the intent of each block is obvious to the next person reading it. Behaviour must stay exactly as it is: same requests sent, same responses read, same signature strings produced.

Right now `httpPost` builds a request from `url + "?" + param`, sets the method to GET despite the method name, reads the response body as UTF-8, closes the response and returns the text. The POST helper writes the UTF-8 body bytes to the request stream, closes it, and logs "发送成功". `getSign` just returns `MD5(signStr)` through a temporary, and `MD5` hashes the UTF-8 bytes of its input and appends each byte as two lowercase hex digits. At the top of the pay method, `URL` is declared as an empty string and then assigned `api_domain` on the next statement. None of this is wrong. It is only hard to follow because the names say nothing.

I'm limiting this to renaming locals and folding redundant assignments: `dd` becomes `webRequest`, `rp` becomes `response`, `loSr` becomes `reader`, and `aa` becomes `requestStream`. In `MD5`, the copy `S` of `value` goes away, `M` becomes `md5`, and `T` becomes `hash`. `getSign` returns the call directly, and `URL` is initialised to `api_domain` when it is declared. The code suggests other improvements, such as renaming `httpPost` since it issues a GET, adding `using` blocks around the response and reader, or disposing the hash provider. I'm deliberately leaving those alone. Renaming a public method would touch its callers, and changing stream or disposal handling could subtly change behaviour. This pass should be purely cosmetic.

The one point to watch is the new local `md5` inside the method named `MD5`. C# is case-sensitive, so `md5` and `MD5` don't clash, and the type is still written fully qualified as `System.Security.Cryptography.MD5`, so nothing resolves differently. The loop counter and the `"{0:x2}"` format stay the same, so the signature output is byte-for-byte identical. All the renames are local, so nothing outside this file needs to change.

A test should pin `getSign` against a known input and its expected lowercase hex MD5, including a non-ASCII string to lock in the UTF-8 encoding. `httpPost` is worth a check against a stub endpoint to confirm it still issues a GET with the query appended and returns the decoded body.